Employee commands built for PushSDK devices are tagged with the generic data-query action, not an action meaning "send this employee". Consumers that dispatch on the action cannot tell an employee push apart from a plain query. The employee, photo, fingerprint and punch parsers should each carry their own dedicated PushSDK send action so they are routed the same way. Serialized payloads, ids and stamps should stay as they are.

Right now CommandToPushSDKEmployee builds a Comandos with Accion set to CommandTaskType.DATA_QUERY. Id is DateTime.Now.UnixTimeStampTicks() times 10000, StampComando is a second read of the clock, and Valor is the JSON of the employee. The sibling parsers use older, device-specific actions: UPLOAD_USER_PHOTO, MODIFY_BIONWEB_TEMPLATE and GLOBAL_ATT_LOG. The employee is the clear mismatch, because DATA_QUERY does not describe a push at all. I am moving all four to a consistent PushSDKSend… family, using PushSDKSendUserEmployee for this one. Whether those enum members already exist, and whether anything still switches on DATA_QUERY for employees, still needs a look. The UnixTimeStampTicks extension now comes from Shared.Common rather than ExtensionMethods, so the using directives change with it.

I am rewriting the builder as an object initializer. The stamp semantics stay the same: the employee stamp is build time, while photo, fingerprint and punch keep their record's own time. The reverse parse still calls JObject.Parse on Valor, so a null, empty or non-object string such as a bare array throws. I am turning that doc note into an inline comment. Tests should check the new Accion, confirm that Valor round-trips through both ParseEntity overloads, check that Id equals a clock-tick value times 10000, and check that an array Valor throws.